The norm data smoothing is wrong. The 5,12,15,12,5 weights are applied starting at each window's first element, so near the ends the window is off-centre and the first point takes most of its value from its neighbour. Later points are also smoothed from values that have already been smoothed, not from the raw data. The smoothed low and high curves therefore drift from the real norm values. Each point should be smoothed from the raw values, with the weights centred on that point.

Right now the smoothing loop indexes smoothWeight with curEl - startElement. For i = 0 the window covers elements 0..2 and takes weights 5,12,15, so element 2 counts most. It also reads normDataSet.Level10 and Level90 while writing results back into them. From the second point onward, the average mixes in predecessors that are already smoothed. The existing test encodes both faults, building low1 and low2 from low0 and low1. To fix this I take copies of the level lists before the loop and read only from those copies. I index the weight by curEl - i + 2, which keeps the peak weight 15 on the current point and simply truncates the window at the ends. Normalising by the sum of the weights actually used still holds.

I update the test to assert the centred, raw-based values. The first point uses 15,12,5 over 32. The second uses 12,15,12 over 39. The third uses 5,12,15 over 32, all from the raw low values. The high curve's first point gets the same 15,12,5 weighting. Alongside this, LoadFromXMlFile catches any Exception, not only XmlException. That way an unknown age category from Enum.Parse is reported to the user, and I adjust the comment there to match.